The graph helper in the Web API (the Gallerel.WebAPICore.Helper namespace) carries a pile of stale using directives. They point at the SQL client model, the API response data, plugin interfaces and the generic utils, none of which it seems to need any more. This hides what the helper really depends on and makes the upcoming metrics work harder to follow. I want the helper's imports to list only the namespaces it actually uses, with no change in behaviour.

Right now the helper imports Gallerel.Libraries.DAL.SqlClient.Model, Models.Generic.Api.ResponseData, Plugins.Interfaces and Utils.Generic alongside the metrics namespaces. The chart types it builds from (data sets, options, scales, display formats, responses and the graph control types) all sit under Gallerel.Libraries.Models.Generic.Metrics. The other pieces it uses sit in Models.Generic, Collection_Json, Base.Time, Metrics.Colors and Metrics.Interfaces. I believe the four imports I mean to drop are leftovers. I'll confirm that by building, not by trusting the IDE, because an extension method pulled in through a using is easy to miss and LazyCache or Common.Generic may bring in extensions too. I'm keeping the Models.Generic group but moving it below the metrics block. That is a matter of taste, so it needs no further justification.

This is a tidy-up, not a refactor. I won't move types between projects or add aliases here, although one controller needs a Collection_Json alias. I'm doing the same unused-using sweep in the other controllers at the same time. The test is simple: the solution compiles with no new ambiguity errors, and the graph responses the helper produces serialize exactly as they did before. If a removed namespace turns out to supply an extension or a type with the same name, the build will tell me and I'll restore only that one.